The Help plugin that shows the About box does not build against the current GUI and IDE libraries, so the About box cannot open. It should compile again and open its window from the layout as before.

The About box code names its window field and the cast of the layout's first gadget as GUI.Gadgets.Window. It also imports System.Reflection and SolbeTec.IDE. The window type probably lives directly in SolbeTec.GUI, which is how the unqualified Window used elsewhere appears to resolve. SolbeTec.IDE looks like a static class in the SolbeTec namespace rather than a namespace, and a using directive on a class fails to compile. Nothing in the file seems to use reflection. I'll drop both imports and refer to GUI.Window. Inside SolbeTec.Plugins.HelpPlugins, that resolves to SolbeTec.GUI.Window. I'm not adding a using alias because the field and the cast only need the qualified name.

The type matters beyond compiling. The code uses "layout[0] as ..." and only shows the box when the result is not null. A wrong type would leave the box unshown and Opened stuck at true. A test should open the About box, check that the window appears, close it, and confirm it can be opened again.